A fill-in-the-blank item whose blank is a single letter, such as the "B" in "Go to camp B.", loses its answer-key colour after the item is shown again in the editor. Its Document View key also comes out wrong. The blank should keep its colour through the editor's internal rich-text copies, so keys look right wherever they are shown.

Both GetBlanks and the blank-making routine copy TextAnswer.Rtf into a throwaway plain RichTextBox. They find the blanks there, and the blank-making routine then reads each one's SelectedText and SelectedRtf into a WordItem. The editor itself uses our RichTextBoxControl, so the copies go through a different rich-text component than the one the user sees. A one-letter run probably does not survive that round trip with its colour intact. I'll make the work copies a RichTextBoxControl as well, rather than patching formatting after the fact. The same mismatch exists elsewhere, so DocumentFillBlank's numbering pass and the temporary control in the rich-text processing code switch too.

With this control, the spans parsed from SelectedRtf end in a line break that is not part of the word. So I drop the last entry of WordCharacters before storing it. A blank always has at least one character, so the list is never empty there, but I should still check that the trailing entry really is that break. The test makes a one-letter blank and moves away and back, then checks WordText "B" and TextString1. It also checks that the letter is red in the editor, in KeyTextColor in the Document View key, and that the following period stays black.